The combo action no longer fits the current engine API. The enum member it checks when weighting product settings has a different name now, and an import it still uses looks stale. Per-item combo discount operations also do not record which combo produced them. The combo action should build again, keep its weighting rules, and each per-item discount should carry the combo's name.

Right now, applying a combo's price modifications turns each affected order item into an order-item discount operation. It passes only the item and the computed discount sum, so the operation cannot say which combo it came from. I'll pass `ComboSettings.Name` to `CreateOrderItemDiscountOperation`, so anything that reports or groups discounts can tell the source. The factory probably takes a name argument already, but I still need to check its signature and every other caller. I also have to decide what should happen when a combo has no name.

The weighting method gives +10 when `setting.Type` is `ComboProductType.Molecule`. This tier of product setting is now probably called `Category`, so I'll switch to that name and keep the +10 and the `Group` branch as they are. The `LoyaltyProgramEngine.Utils` import looks unused here, but I need to confirm nothing in the file still relies on it before dropping it. Tests should check that each discount operation carries the combo name, that items with a zero discount sum still produce no operation, and that category settings still get the extra weight.